The Access data source has three flaws. The file path goes into the connection string unquoted, so a path containing ';' or '=' gets parsed as extra keys. Calling ConnectAsync twice leaves the earlier OLE DB connection open and undisposed. The row count ignores the configured command timeout that the other queries honour. Paths with those characters should work, reconnecting should release the old connection, and counts should respect the configured timeout.

Right now the path constructor builds the connection string by interpolating filePath straight after "Data Source=", so a ';' in the path ends that value early and the rest is read as new keys. Building the string through DbConnectionStringBuilder makes the builder quote the value, and Provider goes in as an ordinary key. I use the general builder instead of OleDbConnectionStringBuilder so the path is handled the same way the SQLite source handles its own with its builder. ConnectAsync assigns a new OleDbConnection to _connection without closing or disposing the one it already holds. Calling DisconnectAsync first reuses the existing teardown and avoids duplicating it. I still need to check that DisconnectAsync does nothing harmful when _connection is null, as on the first call.

The count query builds its CommandDefinition without a commandTimeout, so it runs with the provider default. Passing _commandTimeout makes it behave like the other queries. The reconnect and count-timeout issues also exist in the SQLite, ODBC, MySQL, PostgreSQL and SQL Server sources, and SQLite also has the path issue, so they change alongside this one.

Tests should pin down three things. First, a path containing ';' and '=' survives as a single Data Source value. Second, a second ConnectAsync disposes the first connection. Third, the count command carries the configured timeout.